The sales-restriction list shows the raw product-group and warehouse codes where its "نام گروه کالایی" and "نام انبار" columns promise names. It should show the names. A restriction picked from that list and saved again for another city must still keep the right group and warehouse.

Today every query that fills GV_TahdidForoosh selects GrohKala and Anbar directly under the name aliases. So the list shows codes, not names. I mean to wrap those two columns in dbo.fn_GroupKala and dbo.fn_Anbar in each place that loads the grid: the page switch and both reload handlers. I do it in SQL, not by mapping rows in C#, so the one query string stays the same everywhere. The aliases and column order stay unchanged, so the other columns keep their indexes. Whether those two functions exist in every database still needs a look.

The risk is the path back. Picking a row copies its cells into the form, and that now includes names rather than codes. Saving for a new city must still store the group and warehouse codes, not the names.

The test should pin this down. It clears the selection, then selects the Tabriz and Tehran rows for Mark, matched on cells 2 and 7. It sets the city to Shiraz and saves. Then it asserts the Shiraz row's GrohKala and Anbar read "67|78". Both selected rows share the same group and warehouse, so it does not matter which row fills the form.